The file archive records that the server storage reader returns now use conventional .NET member names (an id, a name, a creation date and a writable flag) instead of the old lowercase ones. The multivolume file archive code that restores the writable volume from the database still uses the old names, so the server no longer builds. An unqualified `FileHelper` reference in the same file has also become ambiguous. The server should compile against the renamed data classes, and restoring the writable volume must behave exactly as before: the same checks, the same exceptions and the same warnings.

`RestoreWritablilityFromDatabaseAsync` loads all file archive records and takes the first one flagged `current`. It throws `FA_COLLECTION_MEDIATOR_EMPTY` when there are no records. It throws `FAS_NO_WRITABLE_ENTRY_IN_DB` when the record it picked looks default: empty `faGuid`, null `name`, default `timestamp` and not current. It throws `FAS_MANY_WRITABLE` when more than one record is current. Otherwise it calls `_faList.SetWritableAsync` with that guid and stores it in `_writableFaGuid`. If no configured volume ends up writable, it logs warnings that include the mediator's id and every known volume. Every step except the empty-list check reads a record member whose name has changed, so they need updating.

This is purely a rename. `faGuid` becomes `Id`, `name` becomes `Name`, `timestamp` becomes `CreationDate` and `current` becomes `IsWritable`. That covers the `FirstOrDefault` predicate, the default-record check, the count and the warning text. I am keeping the order of the checks and the shape of the conditions as they are, because mixing a behaviour change into a mechanical rename would make both harder to review. The renamed flag now shares the name `IsWritable` with the archive objects in `_faList`, but the two are different types, so the lambdas stay unambiguous. The same sweep renames `MAttrType` members and qualifies an `Automation` namespace in other files, so the pattern is consistent across the project.

The `FileHelper` problem probably comes from another namespace imported here that now also has a type with that name. A using alias that points to `Welletec.Pilot.Common.Utils.FileHelper` settles it without touching each call site. Existing tests should still confirm each exception for an empty list, no writable record and two writable records. They should also confirm that a single writable record passes its `Id` to `SetWritableAsync`, and that the warning path logs that id when it matches no configured volume.